The attribute-certificate properties (issuer, owner, attribute types) still look up their values through the old attribute constant class. The rest of the library now keys attributes by the new attribute class, so these getters should too, and keep the library building and consistent.

Each getter here indexes Attributes with a CryptokiAttribute constant (CKA_AC_ISSUER, CKA_OWNER, CKA_ATTR_TYPES) and casts AttributeValue to Byte[]. That cast throws if the attribute is missing or holds another type. The object and attribute layer is being reworked: CryptokiObject now exposes an ObjectAttributes collection, and the tests build and decode values through ObjectAttribute and its CKA_ constants. The sibling certificate and storage classes are switching to ObjectAttribute the same way. CryptokiAttribute is probably going away or no longer matches what the collection expects, so I only change the constant's owner here.

I leave the getters as they are: same casts, same throw-on-missing behaviour, no null fallback. Changing that would be a separate decision. I still need to check that ObjectAttribute defines all three constants with the same numeric values. A test should pin down that those values are unchanged, and that each of these attributes decodes to a byte array through the new decoder.